Ranking questions imported from Word come out with the wrong input type. A ranking question marked as drag-to-container, or one with no input type given, is turned into a radio-button ranking in the import model, so the questionnaire the user gets does not match the document. Both cases should produce a drag-to-container ranking. The question classes should also be reachable from a test project outside this assembly, so the Word import can be checked end to end from a .docx file through to the import model.

In `RankingQuestion.ToImportModel`, the input type is mapped with a nested conditional. `Numeric`, `Dropdown`, `SortVertically` and `SortHorizontally` map to the import values of the same name. Any value not listed throws `NotImplementedException`. The two remaining branches are wrong: `RankingInputType.Undefined` and `RankingInputType.DragToContainer` both resolve to `RankingQuestionInputTypeImportModel.RadioButton`. The explicit drag-to-container choice is lost, and so is the default. The fix is to send both branches to `RankingQuestionInputTypeImportModel.DragToContainer`. I need to confirm that member exists on the import enum.

I am keeping the nested conditional rather than rewriting it as a switch. The existing comment documents the fallback and the throw-on-unknown behaviour, and both stay as they are. Only the fallback target changes, so the comment's wording about `Undefined` has to change with it. I will leave the `List.ToImportModel()` call untouched.

To test this from a separate project, `RankingQuestion` and `Skip` become public. A public class cannot derive from a less accessible base, so `Question` must be public too. Probably other types reachable from the questionnaire's `ToImportModel` also need it; the compiler will point them out. While in this area, `Skip` should map to the import values that share its enum names (`PreSkip`, `PostSkip`, `NamedQuestion`, `NextLoopIteration`). The alerts for a question that does not support a given list should be raised as errors rather than fatal.

The tests should build a .docx, read it with `DocxReader`, and convert the result to the import model. One test should assert that a ranking question with no input type, and one marked drag-to-container, both come out as `DragToContainer` rather than `RadioButton`.